The torque view model stores the bolt measurements and the torque assembly info in the UI property store under keys taken from member names with nameof. Its bolt slices are built by passing named arguments to the BoltItem constructor. These ties to other members probably break the build as the header, product and login view models are reorganised. The view model should build on its own, and the stored keys must stay exactly "NMMeasurements" and "NMTorqueAssembly" so that saved data and other pages still find them.

Right now the view model calls UiService.SavePropertyAsync with nameof(NMMeasurements) when it resets or marks the torque measurements, and with nameof(NMTorqueAssembly) when it clears the assembly info after a successful save. The key string therefore depends on a member with that name being reachable from this class. In another view model, keys such as "UserProperty" and "OFFLine" are moving from nameof(LoginViewModel...) to plain string literals. The members behind NMMeasurements and NMTorqueAssembly are probably being moved or removed in the same way. When that happens, nameof stops compiling even though the key itself has not changed.

I'll write the literal keys "NMMeasurements" and "NMTorqueAssembly" directly. nameof produces only the simple member name, so these strings are identical to what is stored today, and persisted values and any readers of them keep working. I could instead add a shared constants class for the keys. However, the sibling view models use plain literals, so I'll match them for now. I still need to look for every reader of these two keys, most likely NMBoltViewModel and whatever loads the assembly info, to confirm they use the same spelling and casing.

The BoltItem construction currently passes name: and size: as named arguments. I'll pass them by position so the call no longer depends on the constructor's parameter names, which are probably changing. This only works if the constructor still takes the name first and the size second, so I need to check its signature. A test should save through each path and read the value back under the literal key. It should also confirm that each bolt slice still gets the measurement's name and the computed size.